Field and property lookups on a null object should simply report a miss, but today a null object ends in an exception. Searching for a GameObject by name with inactive objects included also never matches a scene root, only its descendants. Both should behave as callers expect, and copying an engine component onto another object should keep it there.

When FindField or FindProperty fails, it builds a debug message from obj.GetType().Name inside the catch. If obj is null, that call throws again, so the caller gets an exception instead of false. The fix is to use a null-conditional in the message so the miss is logged and false is returned. InitializeField and InitializeProperty probably go through the same lookups, so they should then return false as well. I'll confirm that rather than assume it.

For names, the linear search over the scene roots only looks at each root's children, so a root is never matched. Only the GameObject.Find fast path can find a root, and that runs only when inactive objects are excluded. So with includeInactive set, a root such as the one holding MenuTransitionsHelper cannot be found. I'll check each root's name first, and respect includeInactive or activeInHierarchy, before descending into it. I'll also drop the comments that describe the old behaviour. The tests should cover the null cases for all four lookup methods and a root found with includeInactive true. They should also check that both the typed and generic CopyComponent overloads return a component whose gameObject is the target.